Our code comments still carry internal ticket-style tags such as "RL-1", "RL-2" and "RL-5". They point at a tracking scheme that readers of the source cannot resolve, so they are noise. The comments should explain the code on their own, without these references. No behaviour should change.

In this file, the summary on the LogChannel enum opens with "File routing for the logs channel (RL-1)". The catch block in the write path has a comment starting "RL-2: never crash the backend". Both tags refer to requirement labels that a newcomer has no way to look up, and the surrounding text already says what matters. That text covers request lines going to jumpserver_*.log, system lines going to jumpserver-system_*.log, one file per day, and, on error, counting the failure, recording the last error and re-queueing the lines in order. So I drop the tags and keep the wording, capitalising "Never" now that it starts the sentence.

This is a comment-only cleanup. The handling of `_writeErrors` and `_lastError` and the enum values stay exactly as they are. The aggregated system-traffic summary in another file carries "RL-5" and gets the same treatment. I should search the project for any remaining "RL-" prefixes so the cleanup is consistent. No test is needed beyond the build still succeeding, because nothing executable changes.